The USB4 Data_Reset (DRST) test cases build their result titles and failure descriptions by dropping enum values such as message types straight into strings. That leaves the report wording depending on the enum's implicit default formatting rather than on a name we deliberately choose. It covers titles like "… command response check" and messages like "UUT failed to respond … command" and "Tester failed to initiate …". Every message type, origin and VIF field name that appears in report text should come out as its declared name, consistently across all the DRST cases. The assertion IDs and pass/fail logic must stay exactly as they are.

In this test case, the assertion descriptions for TEST.PD.USB4.DRST.7#1 and #2 are built by interpolating MsgType.Vconn_Swap_Command and MsgType.Data_Reset directly into the text. The failure paths do the same thing. One path uses DataRst_CR.msgType when the error-recovery step finds no response. Another uses getmsg.msgType when the tester's Data_Reset gets no reply. The remaining two use MsgType.Data_Reset, one for a sequence with no matched reply and one for a sequence that was never initiated. In every case the text relies on the enum's implicit ToString, so the words in the report are whatever that formatting produces, not a name the code asks for on purpose.

That is a weak basis for text that testers read and that reports may be compared against. I want each of these spots to ask for the value's declared name explicitly through one helper, DeclaredName(). That way every DRST report names things the same way and the wording doesn't depend on default formatting. I could drop literal strings such as "Data_Reset" into the templates instead. But then the text would no longer follow the enum, and the two cases that format a runtime value (DataRst_CR.msgType and getmsg.msgType) cannot be hard-coded at all. A per-enum switch or attribute lookup at each call site would repeat logic across many files. A single extension applied at each interpolation point is the smallest uniform fix.

The change has to go everywhere enum values are formatted into report text in these USB4 test cases, not just this one. That includes the string.Format calls in the other DRST cases for MsgType.Data_Reset, Vconn_Swap, Data_Reset_Complete, VconnSwap and DataReset. It also covers the OriginType.Tester and MsgType.GoodCRC message, and the VIF field message that formats USB_PD_Module_C2_Enums.CaptiveCableStatus and uSB4_Helper.CaptiveCable. I'm assuming CaptiveCable is an enum too, and that needs a quick check, because the helper has to apply to every type it is called on. Before I rely on DeclaredName(), I still need to confirm whether it already exists in the project, which enum types it covers, and exactly what string it returns.

The runtime-value cases need a look. DataRst_CR.msgType and getmsg.msgType come from parsed traffic. If a value ever arrives that isn't a declared member, such as a raw numeric cast, the helper should still return something readable instead of throwing, since it sits inside a failure branch that must finish grading. I'll check how DeclaredName() handles undefined values.

Nothing else about behaviour should move. The assertion IDs DRST.7#1, #2 and #3 stay the same. The pass, fail and undefined decisions and the -1 arguments to UpdateTestDesc stay the same. The ignore-entry setup ahead of the lookups is left alone. The fixed titles such as "Error recovery check" are already plain literals and need no change. This is purely about the text that gets emitted.

A test should build the DRST.7 results and assert that the titles and descriptions contain the declared names for Vconn_Swap_Command and Data_Reset. It should cover the "UUT failed to respond … command" path driven by a parsed message's msgType, and the "Tester failed to initiate …" path that yields Undefined. It should also confirm that the result IDs and outcomes match what they were before. A small unit test on DeclaredName() itself should pin down its output for a few representative members, and its behaviour for an undefined enum value.